When a move-state configuration row lists no sustain times, the AI move state fails while choosing how long to hold. Such a row should instead hold for no time, so the AI moves on to its next state on the following frame rather than breaking.

In AIMoveStateGen, GetRandomSustainTime guards only against a null Param or a null sustains array. An empty array gets past that check, so it indexes Param.sustains with Random.Range(0, 0). That is index 0 into a zero-length array, and it throws. I plan to add a Length > 0 condition so the time stays at its default of 0. A zero sustain means the state ends right away and a new one is picked next frame. I prefer this to requiring config rows to be non-empty, because data can always arrive empty and holding for no time is a sensible reading of "no times listed".

The test in AITests sets the live state's Param.sustains to an empty array and re-enters the state with ChangeState. It then advances one frame and asserts that lastEnterStateTime has changed. Because this mutates shared config, it must call ConfigDataHelper.ReloadAllConfig in a finally block so later tests see clean data.